When the update statement in UpdateOkno fails, it rolls back but still returns nothing. Every caller then goes on to commit and recalculate as if the save had worked, and the progress window stays open. Callers need to know the update failed so they stop cleanly.

Today UpdateOkno builds the update, adds a where clause on the tmst of the record shown in oAktBrowser, and runs it through Owner's StmtExec. On failure it sends Rollback and returns NIL, leaving BolaZmena set. On success it handles BolaZmena and also returns NIL. Callers cannot tell the two cases apart. They go straight on to disable menu items, commit, turn triggers off and call AktualizujNedoplatok on data that was just rolled back, with oHodinyOkno still visible.

I am making UpdateOkno return false after the rollback and true at the end. A boolean fits the existing pattern, since StmtExec's result is already cast to bool. Every call site, in both NedoplOkno and NedoplOkno_nv, then checks the result. On false it hides oHodinyOkno and returns before Commit. The NedoplOkno_nv copy of the method gets the same change. A test should force StmtExec to fail and confirm that no commit follows, the progress window is hidden, and BolaZmena stays set.